The profile-details writer in the persistence layer has a misspelled helper, WriteProfilePropery, used for every field-level property it emits under ProfileDetails. The typo makes the code harder to search and read, and it stands out next to a wider cleanup of misleading or garbled names in the same persistence code. I want the helper and all its call sites spelled correctly, with no change to behaviour. The XML written, the property order and the DevelopmentConcept/ConceptName mapping must stay exactly as they are, because saved project files depend on them.

The method that writes the ProfileDetails element opens it with _writer.WriteStartElement, calls a helper once for each field-level property, and then closes it with WriteEndElement. The calls cover DevelopmentConcept, GasPeakWellFlow, GasReserves and so on, ending with DistanceToInfrastructure. The helper has two overloads, both named WriteProfilePropery. The two-argument one takes a propertyName and a linkName. It builds an XPath of the form /Project/FieldLevel/Properties/QValue[@Name='{0}'] from linkName and writes the matching element. The one-argument overload forwards to the two-argument one, passing the same name twice. Only DevelopmentConcept uses a different link name, ConceptName.

The only problem is the spelling. "Propery" is missing a "t", so a search for WriteProfileProperty finds nothing, and readers stop to wonder whether the odd name means something. The rest of this persistence cleanup fixes names in the same spirit. strLineItemArgument becomes strLineItemName, _totalsColnn becomes _totalsColumn, _dataCol1n becomes _firstYearColumn, and the misleading IsElementByItself flag in the project reader becomes NodeRead. Fixing this helper matches that work.

The fix is a plain rename of both overloads to WriteProfileProperty. The one-argument overload's forwarding call has to change too, or it would no longer resolve. I could have collapsed the two overloads into one with an optional linkName parameter, since the code almost asks for it. That would change the method's shape in a pass that is meant to be only about names, so I'm keeping both overloads as they are. I'm also not reordering the calls or turning them into a table-driven loop. The order of the calls sets the order of the child elements under ProfileDetails, and anything that reads those files might depend on it.

Both overloads are private, so nothing outside the class can call them by their old name. The class's other calls should probably all sit in this one method, but I'll still search the whole project for "WriteProfilePropery" after renaming, in case another call site or a reflection-based lookup uses the string. The compiler will catch any missed direct call, because the old name will no longer exist. I need to rename every call site in the same step so the class keeps compiling. Overload resolution stays the same because the parameter lists don't change. The DevelopmentConcept call still binds to the two-argument form, and every other call binds to the one-argument form.

The edge case that matters is the name mapping. DevelopmentConcept must still be looked up under ConceptName, and every other property must still use its own name as the link. A careless search-and-replace could mangle the property strings themselves. I'll check that only the identifier changes and every string literal stays exactly as it was. The XPath format string and the writer calls inside the helper body stay as they are.

For testing, a round-trip or golden-file test on the profile output is the right guard. Save a project whose field-level properties hold known values, capture the ProfileDetails element, and compare it with the output from before the rename. The test should confirm three things: the child elements appear in the same order, DevelopmentConcept carries the value from the QValue named ConceptName, and the element closes properly. If such a test doesn't exist yet, it's worth adding, because it also protects the other renames in this persistence code.